The house-rules check in GameDifficulty is wordier than it needs to be. It has an early-return null guard and a pre-declared `own` variable kept only for TryGetValue. I want it reduced to a single expression that is easier to read, with the same results. Detecting house rules affects how a game's difficulty is reported, so its behaviour must stay the same.

IsHouseRules returns false for a null Rules2. Otherwise it reports house rules when the parameter counts differ, or when any entry in _rules.m_Params is missing from m_Rules.m_Params or has a different value. The logic is correct, but the separate null branch and the float declared ahead of the lambda add noise. I can fold it into one boolean expression: _rules != null && (count mismatch || any mismatch), using an inline `out float own` inside the lambda. Short-circuiting keeps the null case returning false without touching m_Params. Value comparison stays exact float inequality, as now. Once the rewrite is done, nothing in the file appears to need System.Collections.Generic, so that using can probably go. I'll confirm it still compiles.

A test should cover four cases: null rules, identical rules, a count mismatch, and same keys with one different value. Those pin down the behaviour. The game rules tests also need a disconnect and a frame before creating the offline room, so they start from a clean network state.